Reading RemainingDurationInDays on a P6 activity throws an InvalidOperationException whenever RemainingDuration is null. Activities without a remaining duration are valid data, so the property should return null in that case instead of crashing callers.

RemainingDurationInDays currently reads RemainingDuration.Value unconditionally, divides by 8 on the assumption of 8 hours per day, and passes the result to Math.Round. When the nullable RemainingDuration has no value, .Value throws. The doc comment even describes that throw as the behaviour. The property is already typed double?, so a null result fits the existing signature. I want to check the value first: return null when RemainingDuration has no value, and otherwise keep the same division and rounding. The explicit (double?)null cast is needed so the conditional expression has a single type. The rounding stays unchanged. Math.Round rounds halves to even, so 20 hours gives 2.5, which becomes 2. The doc comment needs to say null instead of throw.

One alternative is to return 0 when the value is missing. I am rejecting that because it would make "unknown" look the same as "no work left." The change touches nothing else in this class. Any callers that caught the exception probably still deserve a look. Tests should cover three cases: a null RemainingDuration gives null without throwing, 20 gives 2, and an exact multiple such as 16 gives 2.